The menu scene we build for tests has the two customizable characters, but nothing lets a player actually customize them. The characters cannot be clicked to enter customization. The customization HUD has no controls for gender, hair, upper body, extra upper body, lower body or accessory, and it has no way back. Tests therefore call the menu's change methods directly instead of going through the UI. The scene should let a test click the character, pick each look part from the HUD, and leave customization, just as a player would.

Right now the menu builder creates the gender and map selectors and the two characters ("Man" and "Woman"). The characters are placed with no position and no collider, so a mouse click at the screen centre hits nothing and customization cannot start. The customization HUD object gets no children at all. MenuManager already has ChangeGender, ChangeCustomizationHair, ChangeCustomizationShirt, ChangeCustomizationExtraUpperBody, ChangeCustomizationLowerBody, ChangeCustomizationAccessory and DisableCustomization, but nothing in the scene is wired to them. Separately, the load path in MenuManager probably also needs to restore the extra upper body index, so a saved choice survives a reload.

I'll put each character 3 units in front of the camera and give it a CapsuleCollider, so the click the menu uses to enter customization can land on it. For the HUD, a small helper makes one Dropdown per part. Each dropdown is named after the part so tests can find it with hud.Find, gets one option per choice, and has onValueChanged hooked to the matching change method. Gender gets two options. For the other parts I size the options from the first character's arrays. That assumes the man and woman have the same number of objects for each part, which holds because both come from the same Body builder. A "Back" button calls DisableCustomization. A dropdown only fires when its value changes, so picking option 0 from the start does nothing, which is fine because 0 is already the shown look.

The test should click the screen centre and check that isInCustomization is set and the HUD is active. It should then set each dropdown, with gender 1, hair 2, upper body 1, extra upper body 1 and accessory 1, and check that the objects become active. Clicking Back should leave customization and hide the HUD. After reloading the menu, the woman should show the saved parts. The hosted player should carry them too, including extra upper body 1.